The coupon test ACouponGivenToTheStandInIsUsedOnce builds its coupon with mail type 102. That value probably does not fit an ordinary coupon gift here, so the test may pass or fail for reasons unrelated to coupons. It should use mail type 103 and confirm the delivered gift mail keeps that type.

The test adds a Coupon with code "EVENTS-TEST", MailType 102, a text and one MailItem (700072, 7) to Server.State.Coupons. It drives the System row of the main menu to redeem the coupon. It then checks that UsedBy is the hero's CID, that the mail with the coupon's text has Type 102 and carries those items, and that the TF_Cupon input is empty. I infer that 102 is probably a mail type with its own meaning or handling elsewhere. That would make it a poor choice for a plain coupon gift, so I switch the coupon to 103. I still need to check elsewhere that 103 is the right type for this kind of gift.

The only thing tied to the type is the assertion on gift.Type, and it must move to 103 with the coupon. The mail is found by its text, not its type, so the lookup is unaffected. Everything else in the test stays the same: the items, UsedBy and the cleared input field. The test should keep proving that the mail type on the coupon is carried through unchanged to the hero's mail.